Some local variable names in the VPN client code say nothing about what they hold. In the config-building path, the two random port numbers are called ran1 and ran2, and the management socket address uses snake_case (management_ip, management_port) while the rest of the code uses camelCase. Readers have to trace each value to learn its meaning. These locals should get descriptive camelCase names, with behaviour left exactly as it is.

When the server config is built, the method draws two random numbers. The first comes from r.Next(100, 65536) and the second from r.Next(32768, 65536). The existing comment already says the upper bound is exclusive, so the ranges are 100..65535 and 32768..65535. The first value only ever feeds the UDP AppendConnectionElement call, which is guarded by server.PortUDP > 0. The second always feeds the TCP call. The names ran1 and ran2 hide all of this. Since each value is only ever used as a port for one protocol, I'll call them portUdp and portTcp and update the comment to match. In the management-output handler, the regex match gives an IP and a port that go straight into SocketConnectedGet. Renaming them to managementIp and managementPort brings them in line with the camelCase used around them.

I'm only renaming, not restructuring. I could pull the port ranges into named constants, but that widens the change beyond readability, and the comment already documents the bounds. All of these variables are local, so every use sits inside the same method. Nothing outside the method can reference them, and other files are getting similar local renames.

There are no new edge cases. The Next bounds, the order of the calls, and the PortUDP guard stay exactly the same. A test doesn't really add much here; a successful compile plus the existing config-generation tests, if any exist, should confirm that the output is unchanged.